On a page with no ScriptManager, or on a full postback, clicking a Head link that swaps in a user control fails instead of loading the control. The Head should behave like the standalone CenterLeftMenu and load its control on ordinary postbacks. The Controls.aspx test should cover this.

Today, when the informer is an IUpdateAscx, the manage control calls UpdateAscx with parent.Ascx. It then calls ScriptManager.GetCurrent(this.Page).RegisterDataItem(this, "UpdateComplete") without any check. The existing comment admits this branch needs a ScriptManager. On a page without one, GetCurrent returns null and the call throws. Even with a ScriptManager, the data item only matters for an async postback, and I doubt RegisterDataItem is meant for a full postback. I still need to check its behaviour there. So the Head's swap breaks on plain pages. I will guard the registration: fetch the ScriptManager once and register only if it is non-null and IsInAsyncPostBack. The swap itself then still happens in every case. Requiring a ScriptManager on every host page would be the wrong fix, because the standalone controls are meant to work without one.

For the test, I am extending the existing CenterLeftMenu full-postback test in the same client session. After the CenterLeftMenu postback, it posts back Head1$ctl01$LinkButton. It then asserts that the output contains "Reports.ascx:" and "Head Expansion: reports". That shows both that the control loaded and that the Expansion event still fired. The test name should be changed so it covers the Head as well.